Three menu and toolbar problems need fixing. When a document uses a font that is not installed, the font box goes blank instead of showing that font's name. Undo, Redo and Find Next do not update as the document is edited, so their state and shortcuts are stale. Page Setup only offers the source document, even when the braille view is active. Each should match the current document.

When the caret moves into text whose font is not installed, the toolbar update calls `FindStringExact(fontName)`. That returns -1, so `SelectedIndex` becomes -1 and the box empties. The user cannot see which font the text carries. I want to add the name to `toolStripComboBoxFont.Items` when it is non-empty and missing, so the same lookup then finds it. This is simpler than keeping a separate display state. The added entry stays in the list afterwards. `fillFontSizes` then runs for a font the system lacks, and I still need to check that it copes with that. The enabling routine that runs on every change to the document sets Save and Close but never the Edit items. Calling `validateEditMenu(doc)` there keeps Undo, Redo and Find Next current.

For Page Setup, the designer gets a second sub-item, `pageSetupBrailleDocumentToolStripMenuItem`. It needs a click handler and resource strings. Each sub-item is enabled only for the view that is active, based on `doc.IsBrailleViewActive`. I am relying on `editable` being false whenever `doc` is null, so the `&&` never dereferences a null document, and that needs a look. A test should pin down three things: the missing font name appears in the box, only one Page Setup item is enabled in each view, and the Edit items change after an edit.